The edge-to-curve conversion in the Revit interop no longer builds against the updated StruXml data model, because the edge type values it checks for have been renamed. Line, arc and circle edges must convert to Revit curves exactly as they did before.

ToCurve branches on edge.Type against Edgetype.line, Edgetype.arc_by_center and Edgetype.circle_by_center. A line takes its first two points, an arc uses centre form for one point and three points otherwise, and a circle is built from two half arcs. The Edgetype enum now names these members Line, Arc and Circle, so the old comparisons fail to compile. This is probably the same data-model update that renames Eurocodetype.Undefined to Na in ActiveCode. I only rename the three comparisons and leave every branch body alone. Keeping aliases or comparing by string would hide the rename and let old names drift back.

The rename is not confined to this method. Other uses of Edgetype across the project, such as export or serialization code, probably need the same update and still need a look. Arc, like arc_by_center before it, covers both the centre and the three-point forms, so the point-count check inside that branch still decides which one is used. A test should pin down that each edge type yields the same curves it did before: one bound line, an arc in both forms, and a circle as two arcs.